In the collapsible container control, the expand/retract buttons drift out of sync with the real state. Toggling the tap-area visibility always shows the retract button, even when the panel is collapsed. Disabling collapsing hides both buttons but can leave the panel stuck collapsed with no way to reopen it.

The property-changed handler for tap-area visibility sets TapGrid.IsVisible from the new value, then shows RetractItem whenever it is visible and always hides ExpandItem. That ignores IsRetract. So if the container is currently retracted and the tap area becomes visible again, the user sees a retract button for something already retracted and has no expand button. The fix is to derive both buttons from the visibility flag combined with IsRetract: retract when visible and not retracted, expand when visible and retracted. When visibility is false, both stay hidden, as before.

The handler that runs when collapsing is not allowed already hides both buttons, per its comment. But if the container was retracted at that moment, it stays collapsed with no control to restore it. So that branch should also reset IsRetract to false and set the first column width back to GridLength.Star. I'm assuming Star is the expanded width, which I should confirm against the expand path. A test should cover toggling visibility while retracted and disabling collapse while retracted.